When the AS950 alarm log is parsed, each record's fields get local names that misdescribe them. The 4-byte value at offset 2 is called a cumulative alarm time, and bytes 7 and 13 are called a condition and a condition sequence. Anyone reading or extending the parser is misled about what the timestamp and the two index bytes hold. The parsing code should name these fields for what they are.

After the CRC check passes, the loop reads a uint at offset 2 into `cumulativeAlarmTime`. It reads byte 7 into `alarmCondition` and byte 13 into `alarmConditionSequence`, then passes them to the `AlarmLogRecord` constructor along with the type, status, float value and CRC. My understanding of the record layout is that offset 2 is a timestamp in seconds since 2000-01-01. Byte 7 indexes which alarm fired, and byte 13 indexes the descriptive alarm string. So the current names point a reader toward the wrong interpretation, for example treating the time as a running total. I'm renaming the locals to `secondsSinceY2K`, `alarmIndex` and `alarmStringIndex`.

Offsets, types, reads and argument order stay exactly the same, so parsing behaviour does not change. I'm keeping this to the local variables only. The `AlarmLogRecord` constructor parameters and any properties probably still carry the old names, and I still need to check them and any Y2K-epoch conversion they do. A test should confirm that a known record still yields the same values in the same order.